When a memory that contradicts a verified record comes in without a creation timestamp, it is stored as Disputed but keeps a default, empty CreatedAt. Disputed records should get a real ingestion time like any other memory, so that ordering and age reasoning over them stay meaningful.

In MemoryIngestionPipeline, when a conflicting verified holder exists, the candidate is stored with only its Status changed to Disputed and is upserted as is. If the caller left CreatedAt at its default, the stored disputed record carries that default timestamp. The other ingestion path probably stamps missing timestamps already, and this branch skips that. I'll fill CreatedAt from the pipeline's _timeProvider.GetUtcNow() when it is default, and keep the caller's value otherwise. I'll do it in the same with-expression so the disputed record is complete before UpsertAsync. I won't rewrite the candidate earlier, since that would touch the non-conflict flow, which I haven't checked closely.

In the existing contradiction test, I'll add one case: ingest a conflicting "port" record with CreatedAt reset to default. Then assert that it comes back Disputed and that its CreatedAt equals the test clock's Now. Checking both values together shows the status and the stamped time both hold.